Wall openings come out of the GARTADOR export wrong in several ways. Once one opening has computed its plan centre line, every later opening appears to reuse that same line, so openings land in the wrong place. When no centre line can be found, the export fails with an unexplained null-reference error instead of a clear reason. The two heights are also swapped: opening height gets the raw top value, and above-floor height gets top minus bottom. Each opening should get its own centre line, a clear failure message, and correct heights.

getLocalCurve returns m_LocalCurve as-is once it is set, so CreateEdo and CreateElement share one computed curve. Nothing ever clears the field, though. The exporter instance is probably reused across elements, so the second opening gets the first opening's line. The fix belongs in the per-element reset hook the base exporter offers: I override Initialize and set m_LocalCurve to null. That keeps the sharing between CreateEdo and CreateElement within one opening. Clearing the field inside getLocalCurve would break that sharing, and dropping the cache would mean computing the curve twice.

When no face supplies a second edge, hotCurveA or hotCurveB stays null, the cache stays null, and CreateEdo then calls GetEndPoint on null. I have getLocalCurve throw after the search with a message saying that no two equal-height parallel edges were found. The failure then has a cause. It is probably caught and reported as a failed element by ExportEx, but that path still needs a look. Once getLocalCurve throws, the null check in CreateEdo's comment no longer matters, so I update the comments on both sides to match.

The height bug sits in the branch that reads the top parameter and "底高度" as parameter values. OpeningHeight took the top value alone, and AboveFloorHeight took top minus bottom. The correct meanings are the other way round: opening height is top minus bottom, and above-floor height is the bottom (sill) height. Both are converted from feet with 304.8. The else branch uses other parameters and is not touched.

Tests should pin down three things. Two openings exported in a row must get different centre lines. An opening with no matching edge pair must be reported as a failure carrying the message. An opening with a known sill height and top height must export OpeningHeight as top minus bottom and AboveFloorHeight as the bottom value.